Quests and events can raise a signal to show or hide a text message, but nothing displays it on screen today. The HUD should show the localised text for the given key and keep it visible until the matching hide signal arrives. Without this, scripted messages are never seen by the player.

Today the installer binds the quest pieces (RegionQuestLineManager, EventQuestStarter, QuestTextMessage), but nothing listens to the show and hide text-message signals or puts anything on the HUD. I'm adding a manager that implements IHud, subscribes to both signals, looks up the key through LocalizationManager and drives a small panel view. In the installer I bind the manager with BindInterfacesAndSelfTo as a single instance, so it is reachable both as itself and through its interfaces. I bind the panel FromNewComponentOnNewGameObject, which matches how a standalone view gets created. The serialized Text field will probably need wiring, or a prefab, and that still needs a look.

QuestsStart also has to attach the manager to the HUD next to the quest panels, so the view gets parented and starts hidden. The onClose callback passed with a show is ignored for now. A test should check that showing a key displays its localised string, that hiding deactivates the text, and that the panel starts hidden after it is attached.